In the multi-axis tuning screen, the gain limit is treated as edited even when the user has not touched it. As a result, an unchanged gain limit can be rewritten to the drive. When a parameter write fails, the user is not told which axis failed or why, and the screen still reports the operation as complete. Closing a popup or applying settings can also crash if the popup list or the control list was never set up. The screen should detect real edits correctly, report write failures with the drive's error code, and report completion only when every write succeeded.

`CheckIsEdit` compares `m_InitGainLimitVal` with `GainLimitVal` through `Equals`. The snapshot is a number and `GainLimitVal` is the text shown on screen, so `Equals` never matches. The gain limit therefore always counts as edited and `IsNeedAjustReflect` is always set. I will parse the text to a double before comparing. `double.Parse` throws on text it cannot read, so I still need to check whether the bound value is always numeric, probably guaranteed by the `NumericTextBox`. I also need to check whether the current culture's decimal separator matches what the box produces.

The write loop has a related problem. With a single setting, it skips the gain limit when `GainLimitVal` equals `m_InitGainLimitVal.ToString()`. The display is one tenth of the raw value, so a whole number like 12 formats as "12" while the box shows something like "12.0". The skip then fails and an unchanged value is written anyway. Formatting the snapshot with "F1" matches the one-decimal display. I could compare parsed doubles here as well, but the string form keeps the existing check intact and only fixes the format mismatch.

Today a write that does not return 1 sets `error` and stops both loops, but `RsltIsCmp` is then set to true regardless. Nothing tells the user which axis failed. On failure I will read the code with `YeGetLastErrorIF` and pass it, together with `sd.axisID`, to `m_errorService.SetError`, then break as before. I will also set `RsltIsCmp` to `!error`. Writes already made to earlier parameters and axes stay in place, as the comment says, and I will not try to roll them back. I still need to confirm that `m_errorService` is injected in this view model and is non-null when this code runs.

There are two null guards. The apply method loops over `m_ctrlList`, which can be null if `SetInit` never got the controls. I will return the default `rslt` early and keep a comment saying nothing is applied. `Pop_Closing` loops over and removes from `lstView`, which may not exist yet, so I will guard both uses. `Remove(null)` already does nothing when no popup matches, and `m_delDescrptId` is still cleared afterwards.

Tests should cover these cases:
- An untouched whole-number gain limit, such as 12 shown as "12.0", does not mark the screen edited and is not written with a single setting.
- A real change is detected and written, scaled so "12.5" becomes 125.
- A failed write stops further writes, reports the axis and error code, and leaves `RsltIsCmp` false.
- An all-success run sets `RsltIsCmp` true.
- Closing a popup with no list, and applying with no control list, do not throw.